Several named constants in the brick terrain source are reused as plain numbers in places that have nothing to do with their names. A chess bench's Z position sets fir tree rows, bridge pillars and tile strips. A foundation depth sets the lodge raise. A science-cut side width sets the cut's base height. So retuning one feature silently moves unrelated scenery, and the code reads misleadingly. Each of these spots should carry its own value, with the generated world left exactly as it is today.

Right now the winter-fir loop, the bridge pillars and the tile strip beside those at x = -10 and 0 all pull a 10 from ChessBenchZ. The summit-refuge raise passes IndyFoundationStudDepth. The science-cut height starts `local` from ScienceSides. None of these are chess benches, Indy foundations or science side widths. They are just numbers that happen to match. The same pattern runs through the sibling partial files: building styles, tables, castle towers, palm sizes, the Indy floor height from CanyonBanks, and the promenade span from RockRelief and SnowRelief.

The fix is to write the literal value at each misused site. Wrapping them in more named constants would fit the code's habit, but these values have no shared meaning. A new shared name would just bring back the same coupling. Literals next to their loops, like the pillar `x` pairs, also read more clearly. Some sites keep their constant because the use is genuine. In the science cut, `edge` still divides by ScienceSides, since that really is the fade width. Only the base height of `local` becomes 40, which matches the `ground - 40` beside it. The comment then changes from "ScienceSides + 20" to the plain result 60 for ground 60 at t = 1.

Every replacement has to equal the constant's current value, or the world shifts. The old comment's "ScienceSides + 20" for ground 60 holds whatever ScienceSides is, so I still need to confirm that it is 40. I also need to confirm ChessBenchZ is 10, IndyFoundationStudDepth is 12, CanyonBanks is 36, and RockRelief and SnowRelief are 50 and 80. The style table lookup needs extra care because its comment says the modulus must not exceed 12. Writing `index % 12` keeps that tied to the twelve-entry table rather than to a foundation depth. Once this is done, I should check whether any of these constants are left unused or only used where their names fit.

A test should compare the generated parts and heights for the affected sites, including the ski area, bridge, summit refuge, science avenues and Indy landing, before and after the change, and they should be identical. Ideally it would also show that changing ChessBenchZ no longer moves the firs or the pillars.